The startup tests never check that the Machine toc actually brings the machine up. Nothing pins down that the device manager, device, axes controller, monitor, axes and channel are registered under the names the other parts look them up by. Nothing checks that the Localizer and Setting globals are reachable, or that channel 0 can run a program from start to end. A startup regression here only shows up on a real machine. I want one test that starts the machine the way the program does and runs a short NC program through channel 0's auto mode to its normal end.

The existing startup tests cover add-in loading (-n) and posting the workbench start. They don't ask whether the Machine toc's script left a working machine in G. The parts read their collaborators by name: #DeviceManager, #Device0, #Device.RegInfo, #Monitor, #Axes, #Ch0, plus paths such as Phoenix.G.Setting.ActiveConfigDir, Phoenix.G.Localizer.Lang and Phoenix.G.Channels[0]. If any of those names or wirings drift, every consumer breaks quietly.

The test needs to pin down several things. The manager's Device is #Device0. There is exactly one axes controller, and it is an LD5S. #Monitor is ControllerApp.Monitor.Instance. Axis index 2 is named Z, and the channel's axes are X, Y, Z. The cross-toc initializers also have to have run: the load-factor monitor holds an entry for axis 2, and DeviceInfoManager.Instance.DeviceManager is the same manager. G.Localizer has to exist so that Lang reads "zh-CN". For that I add a small Language class in Startup that wraps Localizer.Lang, which the Machine toc's script creates. Checking registration alone is too weak, so the test also exercises a real run. It writes a temp .nc file (G01 X10 F1000, G04 P0.1, M30), sets Auto.LoadFile, and sets Start. It then waits on TaskEnded through a BlockingCollection with a 10-second bound. After that it asserts IsStoppedNormal, Statistics.CurrentLineNo equal to 3, and that ProcessData0.db exists in the active config dir. The last check matters because ProcessStatistic's toc follows #Ch0.Auto. The temp file is deleted in a finally block so a failed run doesn't leave it behind.

Actually bringing up the motion core in a test process exposes a teardown hazard. The feedback proxy's Dispose(bool) frees rawFeedBackCmd without clearing it. MCC's finalizer disposes the proxy, and the proxy also has its own finalizer, so either order can free the same buffer twice. I'll make the field non-readonly and set it to IntPtr.Zero after FreeHGlobal. That makes the second free a no-op, since freeing a null pointer is harmless. I'm only changing what teardown needs. A ReadRawFeedbackCmd call after Dispose would now pass a zero pointer, and that path probably still deserves a separate look.

The line-count assertion of 3 depends on the three-line program and on M30 being the last executed block. The 10-second wait is deliberately generous so that a slow simulated axis doesn't make the test flaky, while a hang still fails with a clear message.